In the rate lookup, the buy/sell average is calculated twice: once as a floating-point value that is never used, and again in decimal for the match against kurs. Anyone reading it can't tell which value counts. One decimal average should drive the comparison.

Right now each row's zakup and sprz are read as doubles. `srednik` gets their double average, but the `if` ignores it. Instead the `if` converts both rates to decimal, averages them again, and compares that with `Convert.ToDecimal(kurs)`. So the real decision is already made in decimal, and the double `srednik` is dead weight. It also invites someone to "simplify" the check to a double equality later. With binary floating point, an average like 4.30 and 4.40 giving 4.35 may not compare equal, so that simplification would quietly break matches.

I'll make `srednik` a decimal, compute the decimal average into it once, and compare that with the converted kurs. That keeps the existing decimal semantics and removes the duplicate expression. I'm not switching the comparison to double, for the reason above. A test should pin down that zakup 4.30, sprz 4.40 and kurs 4.35 still returns the row id, and that a kurs differing in the last decimal place gives 0.